Several test classes each carry a private copy of the same navigation helpers. Opening a stage's battle is duplicated in the boss and battle tests, and reaching stage selection is duplicated in the menu and server tests. They should live once, shared by every test, so they cannot drift apart.

BossTests and BattleTests each define an identical private ToBattle(main, sub). It goes to the main menu, sets MainStageSelected and SubStageSelected on HB_CurrentSession, calls LoadingControl's LoadLevelWithLoadingBackground with the Battle and Loading scenes, and waits to reach Battle. MenuTests and ServerTests likewise each hold the same private ToStageSelection. That helper clears the first-time flag, clicks PlayNow_btn, reaches StageSelection and runs two frames. Every test class already derives from Play, which has ToMainMenu, Reach and Run. So the natural home is Play, as public methods, rather than a separate static helper class that would have to be handed the fixture.

I'll move both helpers into Play and remove the four private copies. Otherwise the private copies would hide the base methods and the compiler would warn. I'll keep the bodies unchanged, so nothing the existing tests exercise changes. The doc comment on ToBattle exists only in BattleTests' copy, and it should travel with the method. No new test is needed. The existing boss, battle, menu and server tests should still pass once they call the shared helpers.